Our installer custom actions type MSI property names such as "DATARIOS_SERVICE_DATA_FOLDER" and "ORIGINAL_DATARIOS_SERVICE_DATA_FOLDER" as raw string literals. They also repeat the error-log path C:\temp\DatariosError.txt in every feature. One typo silently reads or writes the wrong property. I want every custom action to pull these names from one shared place, so a rename or path change happens once.

The migration feature reads the old and new service data folders with session["ORIGINAL_DATARIOS_SERVICE_DATA_FOLDER"] and session["DATARIOS_SERVICE_DATA_FOLDER"]. It stores them in static fields for the dialog thread. When the thread fails, it appends the exception to the literal @"C:\temp\DatariosError.txt". The folder-picker, update-cleanup, client app-data and account-verification features repeat the same log-path literal along with their own property-name literals, and an indexer misspelled anywhere returns an empty string rather than failing. So I am moving all of them into a shared CustomActionsConstants class in the Common.Constants namespace and having each feature import that namespace. Central constants fit this better than per-file private fields, because the same property is read and written across several features.

The constants must hold exactly the current strings. Otherwise the MSI properties defined in the installer authoring stop matching, so each value needs checking against the old literal. Directory.CreateDirectory(@"C:\temp") still uses its own literal, and that folder has to stay in step with the log path constant. A good test asserts that each constant's value equals the property name the installer actually defines.